The UI tests spell every localized caption as its full resource key, with the category prefix attached: "VIEWRCO_TXT_NAVMODULE", "COMMON_TXT_OK", "RAPIDEDIT_TXT_BUILDPRGOK", "RAPIDEDIT_DEBUG_PP_START". The prefix only says which resource group a string sits in. It makes the tests long and noisy, and a test breaks whenever a string moves to another group. In the test environment, localized text should show up as the bare string name ("NAVMODULE", "OK", "BUILDPRGOK", "PP_START"). The tests should find buttons, labels and list cells by those short names.

Today the module list tests open the module view with pendant.OpenList("VIEWRCO_TXT_NAVMODULE"). They run file commands such as "VIEWRCO_TXT_CMDADDNEWMODULE", "VIEWRCO_TXT_CMDSAVEASMOD", "VIEWRCO_TXT_CMDDELETEMODULE", "VIEWRCO_TXT_CMDADDEXISTINGMODULE" and "VIEWRCO_TXT_CHANGEDECL". They confirm dialogs with "COMMON_TXT_OK" and check the module type cell against "VIEWRCO_TXT_MODTYPEPROGRAM". Under the test harness, the localized text the controls display is evidently the full resource key. So every assertion carries the group prefix, even though the prefix tells the reader nothing about the behaviour under test.

The same pattern runs through the program/task tests, the debug tests and the position/value tests. There I see "VIEWRCO_TXT_SELTASK", "VIEWRCO_TXT_CMDDEBUG", "RAPIDEDIT_TXT_BUILDPRGOK" and "RAPIDEDIT_DEBUG_PP_START". The real fix probably belongs in whatever stub string lookup the harness uses, so the displayed text becomes the key minus its group prefix. Every test file then moves to the short names together. I still need to find and check that lookup. Patching strings test by test, or adding a helper that prepends prefixes inside the tests, would leave the coupling to resource groups in place. That coupling is exactly what I want gone.

How the prefix is cut matters. "RAPIDEDIT_DEBUG_PP_START" has to become "PP_START", not "START". So I cannot just take the text after the last underscore. Only the leading group part comes off, the "VIEWRCO_TXT_", "COMMON_TXT_", "RAPIDEDIT_TXT_" or "RAPIDEDIT_DEBUG_" part. Whatever rule I use must keep the underscores inside the name itself. Literal, non-resource captions such as "Yes", "ABC...", "OK" and the default "NewProgramName" must pass through untouched.

The main edge case is that "COMMON_TXT_OK" turns into "OK". Several tests already press a plain "OK" on message boxes, so after the change the two are the same text. In the add-module test, "OK" is pressed on the not-an-identifier message and, a few steps later, "OK" (formerly "COMMON_TXT_OK") is pressed to confirm the new-module dialog. The debug tests likewise press both a plain "OK" and "COMMON_TXT_OK". This probably works because only one such dialog is up at a time, but I should check how Ui.Press picks among matching buttons. I want it to pick the one on the active dialog rather than the first match in the form tree.

Other places also need the new names. ListShown in the program tests checks for "SELTASK". The DebugTests constant Debug becomes "CMDDEBUG". The Ui.Pick calls use the short menu name as their second argument. The task list's "NOPRG" cell and the error labels "ERRMOVEPP3", "REQMASTERFAILED" and "SYNTAXERRMOD" all change too. Any helper in the Pendant test class that passes a key string through, such as OpenList or File, should keep working unchanged, since it just forwards the text. Further files change as well and I will go through them for any remaining prefixed key.

The tests should pin down that captions and list cells show the short name. The module list has to come up under "NAVMODULE" with "CMDSHOWMODULE" enabled. Saving a module as a backup, deleting it and adding it back has to round-trip. A broken file has to produce the "SYNTAXERRMOD" label and leave the module list alone. Changing the declaration has to show "MODTYPEPROGRAM" in the type column. "BUILDPRGOK" has to appear after a clean program check and be gone after a failing one. Together these confirm the new naming is applied the same way to labels, buttons, menu items and list subitems.